The Data menu shows its title and every button in English, whatever language the unit is set to. These are the buttons for Results, Sites, sending results to USB, network or cloud, label lists, custom limits, licenses and workflow, plus New Site and Edit Site on a local unit. A user who runs the unit in another language gets a menu they may not be able to read. The Data menu should show its title and buttons in the unit's language. When the language is changed while the menu exists, the texts should follow without a restart.

Right now MainDataMenu passes the plain string "Data" to the PlainScreen base constructor. It builds its column of buttons from literal strings through AddButton and AddStateButton. The Results button gets a click handler and the others switch to their UIStates. When IsLocal() is true, "New Site" and "Edit Site" are added as well. None of this goes through the language manager, so the text is fixed English. The Back button comes from PlainScreen, and that is being changed separately.

PlainScreen is gaining overloads of its constructor, AddButton and AddStateButton that take a LanguageKey. Its SetText records each control against its key and looks the text up through LanguageMgrController. The class also implements IChangeThemeDynamic, and its ChangeFontAndDisplayText rewrites every recorded control when the language changes. Because of that, the simplest correct fix for this screen is to swap each literal for the matching LanguageKey and let the overloads resolve it. I could call GetString myself and pass the result in as a string, but that would lock the text at construction time. A later language change would then miss it, which is the gap the shared mechanism exists to close. Reusing the key path keeps this menu behaving like ProfileMenu, ToolsMenu and ResultScreen, which get the same treatment.

The keys mostly follow the English wording: DATA, RESULTS, RESULTS_TO_USB, RESULTS_TO_NETWORK, RESULTS_TO_CLOUD, LABEL_LISTS, COPY_LABEL_LISTS, LABEL_LISTS_TO_NETWORK, LABEL_LISTS_TO_CLOUD, CUSTOM_LIMITS, COPY_CUSTOM_LIMITS, LICENSES, COPY_LICENSES, WORKFLOW, NEW_SITE and EDIT_SITE. For "Sites" I plan to reuse HATV_List_Title_Site, since it probably already carries that text. I still need to check that its translations fit as a button label. CUSTOM_LIMITS is shared with ProfileMenu, so both screens read the same string. Every key I name has to exist in the LanguageKey enum and have entries in the language tables. Keys that are not already there must be added wherever the enum and its string resources live. The file also needs a using for Sigma.Model.Localization.

One edge case is the order of events at construction. SetText dereferences mAbstractActionController while the base constructor runs. That controller therefore has to be set before PlainScreen's constructor body runs, probably in CommonView. This is worth confirming, because a null there would break the menu at startup. The click wiring on the Results button and the Tag state on each state button do not change, because the overloads return the same Button. The IsLocal() branch keeps its condition. Its two buttons are simply registered for re-translation like the rest.

A test should build MainDataMenu with a non-English language active. It should check that the title and each button carry that language's text for their key, with the local-only buttons present only when IsLocal() holds. After ChangeFontAndDisplayText is called with another language manager, every button and the title should show the new strings. A test should also check that clicking Results still reaches uiButtonResults_Click and that each state button still leads to its original UIStates value.